Several members in the Explorer code have meaningless names: the finder dictionary keyed by lower-cased path, the primary entry list, and the tab-refresh method on the parent host. The primary list is even called PrimaryItems in some places and something else in others. Readers cannot tell what these members hold or do. Give them one descriptive name each, used the same way everywhere, with no change in behaviour.

In this file, the finder lookup checks the flags for ChildrenChangedFlag. If it is set and the finder is not already a value in the dictionary, the code returns the finder stored under the key when one exists, and otherwise adds the new one. If the flag is clear and the finder is already registered, it returns a new ItemFinder built from the stored one. NotifyChanged calls a one-letter method on ParentHost. The directory lookup first searches the primary list by id and then SecondaryItems. None of these names says what the member holds or does. I am renaming the dictionary to FindersByKey, the primary list to PrimaryEntries (replacing PrimaryItems elsewhere, so it pairs with SecondaryItems and Entries), and the host method to RefreshTab.

Adding aliases or wrapper properties would keep the old names alive, so I am renaming the members outright. That means every reference has to move together: the TreeItem construction that shares a context through the dictionary, the index-building and sync code, the AddObject calls for before and after snapshots, and the loader that assigns the list. The compiler will catch any reference I miss. Lookup order and logic stay exactly the same. A test should check that finder reuse, primary-before-secondary lookup and tab refresh behave as they did before.